Print Preview and Print on the E/W analysis window, like those on the Back and Lay analysis windows, fail when the program runs on Mono. Their screen copy calls a GDI32 function that Mono lacks, and the device contexts it leaves held can stop the whole process when they are finalized. The window's visible client area should be captured and previewed or printed without crashing, on Mono as well as Windows.

At present both print handlers in ewanalysis take a Graphics from the form (surface), build a bitmap of Me.Width by Me.Height, and get an HDC from each Graphics. They then P/Invoke BitBlt with SRCCOPY over the client rectangle, clone the result into Print_Image, and release the HDCs. On Mono the BitBlt import is not there, so the call fails. The HDCs taken with GetHdc are never released when the call fails, and per the existing test's comment, finalizing them stops the process. The fix is to drop native device contexts entirely and use the managed Graphics.CopyFromScreen, copying from PointToScreen(Point.Empty) to the bitmap origin with size ClientSize. That keeps the old behaviour of copying only the client area into a bitmap the size of the window, with the rest left blank. It also removes the GetHdc/ReleaseHdc pairing, so no handles are left to leak. The surface Graphics is still created and disposed. It is still passed to the Bitmap constructor, so the resolution matches.

The same pattern sits in layanalysis and analysis, so I am changing those too and updating their comments, which mention BitBlt and HDC release. The BitBlt declaration may then be unused and needs a look. A test should open each analysis tab and trigger Print Preview. It should check that Print_Image holds more than a couple of colours, meaning it is not a blank copy, and that the run reaches Mono's "No printers are installed." message. It should then force GC and finalizers to confirm nothing kills the process.